The ledger code refers to the same concepts by many names. A bay node is called by a Chinese label in one controller, Region in another, and BayNode in the tree helpers. Devices, template states and ledger events have the same problem. The names disagree across files, some are misspelled, and some are not in English. This makes the ledger, daily and main screens hard to follow and easy to wire to the wrong value. I want one consistent English vocabulary for tree node types, tree item types, template status and state, and event types throughout the ledger controller. Behaviour should stay as it is.

This ledger controller uses several enums whose members are inconsistent with the rest of the project. When adding or moving a node, it compares `vm.SelectedTreeNodeTag.Type` against a Chinese-named `TreeNodeType` member for bays. When selecting the new node afterwards, it calls `FindLedgerTreeItem` with Chinese-named `LedgerTreeItemType` members for bays and devices. Its `LedgerEventHandler` reloads only on `LedgerEventType.EditLedger`. When it builds device rows, it sets `TemplateStatus.UnKown` in the fallback branch and compares `testPointVO.TemplateState` against `Single` and `Bulk`.

Other files are being brought into line at the same time. The sibling ledger controller moves from `Region` to `Bay`. The tree utilities move from `BayNode`/`DeviceNode`/`LedgerNode` to `Bay`/`Device`/`Site`. The converters move from `NotCreateModule`, `ExactModuel` and `BatchModuels` to `NoTemplate`, `Template` and `BatchTemplate`. The event enums move from upper-case or verbose names to `Load`, `Update`, `Delete` and `Import`. Once those enums are renamed, this file stops compiling until its references follow. So the need here is mechanical, but it is also an opportunity to make every file speak the same words.

I am renaming rather than adding aliases or mapping helpers. Keeping old members as obsolete duplicates would leave two spellings for the same value. That is exactly the confusion this work is meant to remove. A conversion layer between a "Chinese" and an "English" enum would also be extra code for no behavioural gain. A straight rename keeps each concept with one name. The Chinese comment inside the bay branch in `MoveNode` can stay; it is only a comment.

Two spots are not purely cosmetic and need care. First, `EditLedger` becomes `Update`. The main controller already treats `Update` as one of its reload triggers. I need to check that every publisher that previously raised `EditLedger` now raises `Update`, and that no publisher of the old update event depended on this controller *not* reloading. Second, the fallback branch that set `UnKown` now sets `NoTemplate`. The template-status converters colour `NoTemplate` with `ThemeColor5`. If `UnKown` and the old `NotCreateModule` were distinct values before, those rows will probably now render with that colour. I need to confirm that the branch's condition really means "no template" and that this is the intended display. The `TemplateState` rename from `Single`/`Bulk` to `Template`/`BatchTemplate` should map one-to-one. I need to verify the enum's declaration order, or any explicit numeric values, in case anything serialises or persists it.

Beyond this file, every other reference to the old member names must be updated: XAML bindings or triggers, resource lookups keyed by enum name, and any stored ledger data that writes enum names as strings. Some of those files are not part of this change and still need a look. The compiler catches code references but not string-based ones.

Tests should pin down a few behaviours. Adding a device under a bay selects the new device node, and adding a bay selects the bay. `MoveNode` keeps the moved bay or device selected. A ledger `Update` event triggers a reload in this controller. Test points with `Template` and `BatchTemplate` states show the accurate-template and batch-template labels respectively. The fallback branch yields `NoTemplate`, and the converter handles that value as expected. A round-trip of any persisted ledger data would also confirm that no stored enum names broke.